Skin unlock progress per gun always reads as zero, so regular and epic skins never advance past the first. The save also has nowhere to keep the super-boss schedule. Skin progress and that schedule should be stored in the player's save and read back correctly.

Right now GetSkinUnlockIndex ignores its arguments and returns default(int). The class already holds two per-gun records, skin_unlock_indexes and epic_skin_unlock_indexes, but their type is referenced without ever being defined here. I'll define it as a serializable dictionary from Gun.Type to int, the same pattern WorldSave uses for its level completions. The method then picks the epic or the regular record by the flag and calls GetOrDefault(gun), so a gun with no entry still reads 0. That is also how the WorldSave getters read, so the patterns stay consistent. The records still have to be created when the save is reset. I believe SaveData.Reset is getting that, but I should confirm it creates both.

The level-complete panel is moving off LocalDataSaver onto Var.save.cooldowns. It needs the super-boss level, the infinite level, the stage, the cooldown and the distance, so I'll add them as plain ints. Old saves will load them as 0, which probably needs a look at how the first schedule gets set. Tests should check that the epic and regular records stay separate, that a missing gun reads 0, and that the new fields survive serialization.